On the track map, when a car becomes or stops being class leader, the displayed cars don't update: anything filtered by leader status stays stale until something else refreshes the view. Separately, the refill-time calculation can run without a known remaining energy value. Both need fixing so the map reflects live data.

Right now the position update handler sets car.IsClassLeader from whether PositionUIUpdateMessage.Position equals 1, but nothing re-applies the map's filter afterwards. If the filter depends on leader status, a car that gains or loses the lead keeps its old visibility. I'll compute the new flag, compare it with the current value, and only when it differs assign it and call RefreshFilter. Refreshing on every position message would be simpler, but position updates are probably frequent, and the flag only changes occasionally, so the comparison avoids needless filter passes. A test should feed a position change to 1 and then away from 1 and check the filter refreshes each time, while a repeated identical position does not refresh it.

In the energy block, the refill time is computed as (100 - remaining) / rate whenever the rate is present and positive, but energyRemaining can be null. I'll add energyRemaining != null to the guard so a missing remaining value leaves the previous EnergyRefillTime in place, the same as a missing rate already does.